Overnight shifts, such as 22:00 to 06:00, currently get no break time because the helper treats their length as negative. Separately, relative timestamps between 30 and 31 days old can be labelled wrongly. Both should give sensible results.

The break calculation takes endAt.TimeOfDay minus startAt.TimeOfDay. When a shift crosses midnight, the end time of day is earlier than the start, so shiftDuration is negative. The cast of TotalHours is then always below breakRule.MinimumHours, and the method returns the zero totalSpan. To fix it I add one day whenever the difference is negative. That keeps the time-of-day approach the method already uses and assumes no shift runs 24 hours or longer. If the start and end times of day are equal, the difference is zero and is not wrapped, so that case does not change.

In the relative-time formatter, the long-date branch checks TotalDays >= 31. A span of, say, 30.5 days probably matches none of the earlier branches, so it gets the wrong label. Testing TotalDays > 30 closes that gap, but I still need to check the exact bounds of the "4w" branch.

Tests should pin down three cases. A 22:00–06:00 shift should be treated as 8 hours and qualify for a break. A same-day shift should give the same result as before. A date 30.5 days old should take the comment or short-date path.